The Android app has no personal info screen, no phone confirmation and no account restoring. The delivery order form is a screen of its own. Personal info and the order form should both be one questions screen that asks refused answers again. The device tests must follow the new screen and stop flaking on the language-change dialog.

The delivery checkout test waits for OrderFormActivity after tapping the cart. The order form is now shown by QuestionsActivity, which serves both the delivery form and the personal info. So the test has to wait for the screen dump line of QuestionsActivity with its "Checkout" title. The bare class name would also match the personal info use, so the title is what confirms we reached checkout. The language test checks `!phone.Do("screen").Contains("dialog")` inside Eventually. That matches "dialog" anywhere on the screen, so any view id or text containing the word would keep it failing.

I'll use a shared helper in the base class, WaitForNoDialog. It polls the screen until no line starts with "dialog", meaning the loading indicator is gone, and then asserts that. Other tests probably need the same wait. The test should still pin down that the Russian label "Поддержка" appears after going back and that the server records LanguageId 2.